When a seat or a paid service cannot be matched back to a known passenger or segment, building the diagnostic description of the missing items throws a NullReferenceException. The real problem then gets buried under a crash. The description should still be produced, leaving the passenger or segment part empty when no match exists, so the intended message about missing seats or services comes through.

In the two places that collect missing seats and missing services, each item is projected into an anonymous object. Its PaxString comes from gdsPaxes.FirstOrDefault matched on PaxIndex. Its SegmentString comes from gdsSegments.FirstOrDefault matched on Tattoo, and then ToString() is called on whatever comes back. FirstOrDefault returns null when nothing matches, so an unknown PaxTattoo or SegmentTattoo makes ToString() throw. This path exists to report inconsistencies, so a mismatched tattoo is exactly the case it should handle, and it is the case where it fails. I'm assuming these are reference types. The fix only makes sense if they are, and that is probably right, since the code relies on a default that can be null.

The smallest fix is a null-conditional call, so a missing match yields null instead of throwing. The interpolation that builds the final string already renders null as empty, so the message stays well-formed, with a blank where the passenger or segment would have been. I could add a placeholder like "unknown", but the PaxTattoo or PaxIndex already appears in the line, so the empty slot can still be traced. I'll apply the same change in both the seat block and the service block. A test should feed a seat and a service whose passenger index and segment tattoo have no match. It should check that no exception is thrown and that the resulting string still contains the tattoo, the SeatNumber and the RFIC fields.